Some local variables in the particle effects code have cryptic names. In the Void implosion branch, `vl` holds the particle's lifetime. In the floating text update, `base0` holds the position the text is measured from. A reader has to decode them before the comments next to them make sense. Rename them to say what they mean. Behaviour must not change.

In the Void case, `vl` is drawn from R(0.35f, 0.6f). It is used twice in the Spark call, once as the divisor that turns the offset to the core into a velocity and once as the lifetime. The comment above it says the particle reaches the core just as its life ends, which only reads naturally if the variable is called `life`. That name is free inside that switch case as far as these lines go, though I should check the enclosing scope for a clash. In the text update, `base0` is the follow target's position plus `offset`, or the current transform position when nothing is followed. Only the followed branch reads it, adding `rise * s` to its y. `anchor` says that. I can't use `base`, since it is a C# keyword.

This is pure renaming. Every use is replaced, and the arithmetic and the branch that integrates rise × dt / life stay as they are. The same cleanup is going on elsewhere, for example `rr` becoming `vertexRadius`, `length` becoming `points`, and `g2`/`b2` becoming `green`/`blue`. A compile plus a look at the implosion and the rising text is enough; no new test is needed.